The shared match statics on Controller have names that say nothing about what they mean. `fs` means the balls have settled after a shot, `mana` means the cue ball was pocketed, `adc` counts every object pocketed, and `variable` holds the shot's power. Anyone reading ball, packat or the tests has to look up each one to follow the turn logic, and `adc` and `variable` only make sense through their doc comments. I want these four renamed to say what they hold, with behaviour unchanged and every user in the scripts and tests updated to match.

Controller keeps the match state in public statics that ball and packat set and Update reads. When ball finishes its settle block it sets `fs`, and Update clears it and checks whether any of `ball_1` to `ball_8` still exist to decide `p9`. When the cue ball, "manna(Clone)", drops into a pocket, packat sets `foul` and `mana`, and Update clears `mana` and starts the `scratch` coroutine. packat increments `adc` for every object pocketed. `variable` is the power that the GUI slider sets between 100 and 1000, that Start and the computer's turn reset to 500, and that ball multiplies by the cue level and 1.5 in AddForce. The behaviour is fine. The names are the problem.

I'm choosing `settled`, `scratched`, `pocketed` and `power`. `pocketed` makes the summary comment over `adc` redundant, so I'll drop the "Objects pocketed." comment. The one above the floats already says "The shot's power", which now matches the field name. I'm not grouping the flags into a struct or a state object, even though the comment about statics outliving scene loads hints at it. That would change how Start resets them and how tests reach them, and a pure rename is easy to check. The other one- and two-letter names, such as `p9`, `clevel1` and `clevel2`, also deserve attention, but I'm leaving them for now to keep this change small.

Because these are public statics, every reference outside Controller breaks at compile time if missed, and that helps. ball sets `settled` and uses `power` in both AddForce branches. packat increments `pocketed` and sets `scratched`. The tests read `power` when computing the expected velocity and assert that `pocketed` equals 1 after the pocket_2 shot. I should still search the project for any other script, or any string lookup by field name, that touches the old names, since a string reference would not fail to compile.

The existing tests should pass unchanged apart from the renamed identifiers. The velocity test pins the power scaling, and the pocketing test pins the counter. Nothing new needs asserting beyond confirming that Start still resets all four to false, 0 and 500.